Selecting a layer node in the layer tree, or clearing the map selection while an attribute table is linked, can crash with a null reference when no selection table is currently open. The attribute table should still bind and the selection should still clear without an exception.

When a layer node is chosen in the tree, the handler binds Atribtable to the layer's AtribTable and then calls mapa.TablaSeleccion.Refresh() unconditionally. TablaSeleccion is probably only set once a selection-table view has been created, so in the common case where none exists the call throws. The map control has the same assumption in its clear-selection path when Tabla is linked: its comment even says TablaSeleccion is expected to be set there. Both assumptions are wrong, so both places need to change together.

Refreshing a view that does not exist has nothing to do, so skipping the refresh when it is null is the right behaviour. That is simpler than creating a selection table on demand or forcing one to exist whenever Tabla is set. In the tree handler I use the null-conditional call in both node-selection branches. In the map control I use an explicit null check and update the comment to say the refresh happens only when TablaSeleccion is set. A test should select a layer and clear the selection with Tabla linked and TablaSeleccion null, then check that no exception is thrown and that the attribute table is still bound.